The JPEG header parsing and the async image task are only reachable from inside their own assembly. Code elsewhere in the project, such as other assemblies or tests, cannot read a JPEG's segments or complete an image task itself. These should be usable from outside, with segment fields named the way the project names its other public fields.

Today `AndroidAsyncImageLoader` gets the segments from `JpegSegment.ReadHeader` and picks the first start-of-frame segment. That is a marker from 0xC0 to 0xCF, skipping 0xC4, 0xC8 and 0xCC, with at least five payload bytes. It reads height from payload bytes 1–2 and width from bytes 3–4, both big-endian. `JpegSegment` is internal, and its fields are the capitalised `Marker`, `Start`, `PayloadStart` and `End`. `AsyncImageTask.Finish` is internal too. I am making `JpegSegment` public. Its public fields should follow the lower-camel style the project already uses for public fields like `sortOrder` or `isInfinite`, so they become `marker`, `start`, `payloadStart` and `end`. The loader here has to switch to the new names. Its logic stays the same.

`Finish` becomes public so outside code can complete a task. Its ordering still matters: the sizes are written first and the volatile write comes last, so anyone who sees `IsDone` also sees the sizes. Every other user of the old field names, such as `JpegImageFile` and `MetaData`, has to be renamed in the same step. There may be more, and they still need a look. A test should check that width and height come out right from a real JPEG, including one whose first SOF-range marker is a DHT (0xC4). It should also check that a task finished from outside reports its sizes once it is done.